Signing out misbehaves. The coroutine does not reliably wait for the logout request to finish. When the gateway cannot be reached at all, stored credentials and local content are never cleared, so the user stays effectively signed in offline. Sign-out should wipe local data unless the gateway actually answers with an error.

In SignOutCoroutine I call SendWebRequest and then yield the UnityWebRequest itself rather than the operation SendWebRequest returns. Yielding the request object probably only waits a frame, so request.error and the response headers can be read before the request has finished. I'll keep the returned operation and yield that instead. The early-exit condition is also inverted for the offline case. It keeps local data when there is an error and the headers are either null or non-empty. Null headers mean nothing came back, so an unreachable gateway counts as "keep everything."

I'll change the condition so it bails out only when there is an error and the headers are non-null and non-empty, meaning the gateway really answered. Otherwise control falls through to the clearing path that follows, which probably also invokes the callback. The doc comment needs rewording to match. Tests should cover three cases. An unreachable gateway should clear local data. An error response that carries headers should keep local data. A successful logout should clear. In every case onSignedOut must be invoked exactly once.